Test helpers for looking up scene objects are duplicated across test classes. The base test class has its own Find, and separate test files each define near-identical helpers for reading stage button images. These should be shared, so every test uses one lookup and stage-image accessor.

Right now the test base class defines a private-ish protected Find<T> that duplicates Example.Host's Find<T>, which is private there. One test class keeps its own Stage and StageImage helpers. Another has TypeSprite, which is just StageImage with the child fixed to "ImageType". I'll make Host.Find public with a doc comment, drop the base-class copy, and have Sprite and Rect call Host.Find. Other test files pick it up through a using static on Example.Host. Stage and StageImage move into the base class as protected static helpers. I use the fully qualified UnityEngine.UI.Image there, so the base file doesn't need the UI namespace.

Then I delete the local Stage/StageImage copies. I replace TypeSprite(n) calls with StageImage(n, "ImageType"). Stage still returns null when the button isn't active, and StageImage would then throw, same as before. Existing tests asserting CampaignLock/CampaignNotClear sprites should pass unchanged, which pins the refactor.